After I pick a high input channel on a multi-channel device and then switch to a device with fewer channels, the next buffer-size change applies the old, out-of-range channel. After a device switch, settings changes should use the channel the dropdown actually shows.

When the input channel options are refilled, the dropdown value is set from `Managers.AUM.GetActiveInputChannel()`. `OnInputChannelValueChanged` checks `_isUpdatingOptions` first, so during a refill it returns early and `_inputChannelIndex` keeps its old value. Take channel 6 (index 5) on the 8-channel device, then switch to the 2-channel one. The dropdown shows the device's active channel, but `_inputChannelIndex` is still 5. A later buffer-size change probably reapplies that stale index instead of channel 1.

I could move the guard below the assignment in the handler. But the dropdown may fire with passing values while options are cleared and added. The refill is the one place that knows the correct value, so I'll have it set `_inputChannelIndex` and the dropdown value together, and reword the handler comment to match. A test should go device 1, channel index 5, device 0, buffer size 2, then assert the buffer is 256 and the active input channel is 0.